The OK buttons on these designer dialogs close the dialog with OK before their Click handlers have run. A failed handler or a rejected input still has to undo that result afterwards. OK should close the dialog with an OK result only once the handler has finished its work, and without showing the discard prompt.

Right now btnOK carries DialogResult.OK in the designer setup. That value is applied to the form before the Click handler fires. The handler then clears isModified and calls Close(). So the dialog is already set to close as OK before the handler's own work runs. If something throws before the handler finishes, the catch path still sits on a form that will close with OK. The other dialog shows the same cost: its key validation has to reset DialogResult to None to keep the dialog open.

I'll remove the button-level DialogResult and have the handler set this.DialogResult = DialogResult.OK itself, right after clearing isModified. The flag still has to be cleared first so the close never triggers the discard prompt. I'll update the comment to match. I prefer this to keeping Close(), because for a modal dialog the caller should receive OK explicitly. In the other dialog, resetting to None becomes harmless. Its success path probably needs to set OK explicitly now, and that still needs a look. Tests should check three things: OK returns DialogResult.OK with no discard prompt, an empty key keeps that dialog open, and an exception in the handler does not close the dialog as OK.